Tweening a shape's Stroke colour does not work reliably today, and Fill is set up the same way. The property paths for these two colour properties are qualified against UIElement, but Fill and Stroke belong to Shape. Animating the Fill and the Stroke of a Rectangle should move each colour to its target and back again on Reverse, and Stroke in particular should be covered by tests.

Today the Fill and Stroke entries in the tweenable property list build their storyboard target paths as "(UIElement.Fill).(SolidColorBrush.Color)" and "(UIElement.Stroke).(SolidColorBrush.Color)". The dependency properties they pass, Shape.FillProperty and Shape.StrokeProperty, are owned by Shape, not UIElement. Path resolution qualifies each segment by owner type, so the prefix probably has to name Shape for the animation to find the property. The render-transform entries above them already use their real owners, such as SkewTransform and RotateTransform. I will change only the owner prefix to Shape and leave the SolidColorBrush.Color part, the TweenedType.Color tag and the "Color" value type as they are. Other code still needs a look for anywhere that parses or compares these path strings by text and expects "UIElement".

The existing colour test covers only Fill. I am extending it so that one Rectangle starts with a black SolidColorBrush on both Fill and Stroke. Both are tweened together in a single AddSequences call, each to a different target colour. The test asserts both colours after ticking forward, then asserts both are back to black after Reverse. Using distinct targets makes sure a mix-up between the Fill and Stroke paths would show as a failure.